A few spots in the view model copy one value into a throwaway local and then assign that local on the very next line. The extra names, including a misleading `curTime` for a session string, add noise. These should be collapsed into direct assignments with no change in behavior.

In the byte copy loop, each `p[j]` goes into a local `b` before landing in `m[j]`. The extra-data copy does the same with `(p + size)[k]` through `c`. After `NETCLIENT_GetSession` succeeds, the string from `session.IntPtrToString(64)` is held in `curTime` before being put on `CurrentUser.Session`. None of these locals is used again. `curTime` is also a wrong name, because the value is a session string, not a time. I am assigning each expression straight to its target instead.

The evaluation order and pointer arithmetic stay the same. The loop bounds `size` and `len` stay the same, and so does the `== 0` check. I considered swapping the loops for `Marshal.Copy`, but that changes how the copy is done, so I am leaving it out of this cleanup. No other code needs to change. Existing behavior tests should pass as they are, and I only need to confirm the unsafe blocks still compile.